The three-band splitter plugin in the NorraTor algorithms still describes its pins, plugin properties and module parameters with the older enum values: Generic and Null pins, Hidden and Input properties of type NONE, and Q15, Fractional32 and Allways parameters. The other algorithm plugins are moving to one shared set of pin, property, data-format and package-mode values. This plugin should describe the same things in that shared vocabulary, so that it builds and behaves like its siblings. Pin names, property visibility and the offsets and values sent to the module must stay as they are.

Today the splitter creates four pins: "input" as a target, and "bassOut", "midsOut" and "highsOut" as sources. All four are typed Generic with data type Null. Its properties follow a clear pattern. The "Selected bands:" string, the three delays and the IsBassActive and IsMidActive flags are marked Hidden. The six filter-count and phase-filter-count properties are marked Input. Every property has the type NONE. The module parameters send the two active flags at offsets 0 and 1 as Q15, and the three delays at offsets 5, 6 and 7 as Fractional32. All five use the mode Allways.

The cause is the enum consolidation happening across the plugin set. The sibling NorraTor plugin and the filter and delay plugins are being moved off their own mixed names, such as ADIPIN_SIGNAL, DATA_TYPE_DOUBLE, ePROPERTY_USAGE_INVISIBLE and ADI_REG_NONE, onto one vocabulary. This file has to follow. The old names here probably will not survive that cleanup, and even if they did, leaving one plugin on a different set of names defeats the point.

For the mapping I follow what the sibling NorraTor plugin does. Its pins become Analog with data type Control, so this plugin's four pins get the same. Its invisible properties become None, and its user-editable filter counts become UserSetting, all with type PluginSpecific. I map Hidden to None and Input to UserSetting on that basis. That keeps the visible/hidden split intact, which matters because the comments say the delays reach the hardware only through the module parameters. For the parameters I use MemWrite as the mode and TargetDefined as the data format. That drops the distinction between Q15 for the flags and Fractional32 for the delays, and I need to be sure the target still interprets these words correctly. The alternative is a fixed-width format such as Integer32, which the delay plugin uses for numTaps. I lean toward TargetDefined because these values are small integers whose encoding belongs to the module, not to the plugin. This is probably the right call, but I should confirm it against the module's expected layout. Adding alias members so the old names keep compiling would be the lighter path, but it leaves two vocabularies in place, which is what the cleanup is trying to remove.

The edge cases are mostly about what must not move. Names, IsTarget and IsSource, IsEnabled, offsets, ModuleId and the values themselves stay exactly as they are. That includes the delays going out as 1 plus the band delay, and the existing initial values of the flags. The comment that the filter-count check runs after every filter-count property has been added still holds, because the order of insertion does not change.

Beyond this file, any code that reads these properties or pins by enum value needs a look. A UI that filters on Hidden, or a packager that branches on Allways or on a specific data format, would now see None, MemWrite or TargetDefined, and has to treat them the same way. Serialized projects that stored the old enum names may also need a migration path, and that still needs checking.

A test should build the plugin and assert several things. The four pins carry Analog and Control with the right source and target roles. The filter-count properties are UserSetting and the remaining properties are None, all PluginSpecific. The five module parameters sit at offsets 0, 1, 5, 6 and 7 with MemWrite and TargetDefined. The flag values are 1, and the delays equal 1 plus the band delay, so a delay of 3 goes out as 4.